Under Mono, the depth combo box on the scan screen ends up at the wrong height after the layout code runs. Its Bottom anchor, which in the Designer keeps it near the bottom of the window, is not applied. The combo should sit at the same bottom offset as designed.

Right now the layout code sets the horizontal position of comboBox_depth from panel_Modes, flowLayoutPanel_Right_Panel and the form Width. It leaves Y as comboBox_depth.Location.Y and relies on the Bottom anchor to move it once the form is resized. Mono does not apply that anchor in this spot, so the combo stays at its stale Y and does not follow the bottom edge.

I will compute Y myself, keeping the anchor's intent. In the Designer the client height is 845 and the combo's bottom is at 808, so it sits 37 px above the client area's bottom. Y therefore becomes ClientSize.Height - 37 - comboBox_depth.Height. I use ClientSize rather than Height so the title bar and borders are left out. X, BringToFront and Visible stay as they are. A test should check that comboBox_depth.Bottom equals ClientSize.Height - 37 once this layout code has run.